The adapters for the merge-lot screens have numbered names that say nothing about their purpose. LotItemRecyclerAdapter1 and LotItemRecyclerAdapter2 are easy to confuse, and so are their MyView2-style holders. Give them names that show which screen each one serves and what it does, without changing any behaviour.

The selected-lots-for-merge view holds a LotItemRecyclerAdapter2 and builds it from the context and the selectedItems list. That adapter is documented as a read-only list of the chosen lots, with no selection and no filtering. The merge-method view uses LotItemRecyclerAdapter1, which filters and takes a merge-method listener. The numeric suffixes hide that difference, so I'm renaming the classes after their roles: MergeLotItemRecyclerAdapter and SelectedMergeLotItemRecyclerAdapter. Inside the read-only adapter, the nested MyView2 becomes MyView.

This is a pure rename. The constructor signature and the binding logic stay as they are. The hidden processing-stage TextView still gets its text set in OnBindViewHolder, and I'm leaving that alone. In this view only the field type and the construction call change. The adapter file moves with its new class name. Other callers, and any project file that lists the source file, still need a look. A build plus opening both merge screens should confirm the lists render as before.